In Level 23, once the puzzle is solved, anything that calls the completion check again replays the unlock sound and restarts the field's exit animation and completion flow. That gives duplicated audio, animation and level-complete effects. The win should fire exactly once per level.

Today `Check` walks `cells` and stops at the first cell whose `Valid()` is false. When every cell passes, it turns each cell off, plays "Unlock" through `AudioManager` and starts a `DOLocalMoveY` tween on `fieldTransform` with an `OnComplete` callback. Nothing records that this has already happened. `Check` is probably called after each cell interaction, so any call during the 0.5 s delay or the 2 s tween finds the cells still valid and runs the whole sequence again. That stacks tweens and fires the completion callback more than once.

I'm adding a private `_isCompleted` field. `Check` returns early when it is set, and it is set right after the cells are turned off, before the sound and tween. Blocking input in `SelectCell` instead would not cover every path that reaches `Check`, and killing existing tweens would still replay the sound. A guard inside `Check` covers every caller. The flag is never reset, which is fine as long as the level object is rebuilt on restart; that still needs a look. A test should call `Check` twice on a solved board and assert one sound and one tween.